The team battle snapshot carries each slot's unit data, holy item level, shape and skill appoint, but no team power. The battle snapshot needs the team's power, the sum of its units' power, at both team and top level. Consumers such as battle checks can then read it directly.

ExportInfos on TeamEns builds a DData with TeamNo, Shape, SlotInfos and SkillAppoint. Each slot entry is a unit's data plus IID, Slot and HolyItemLv, but the team has no Power field. The battle data builder stores this under "team", and server-side checks and boss damage settlement probably want a team power. Today they would have to recompute it from the slots. I'll build the DData first and then set "Power" using GetTempTeamPower on that same DData. That keeps the figure consistent with whatever the existing team-power helper computes from the exported slots, instead of summing unit power separately here. It still needs checking that GetTempTeamPower works on an exported team snapshot and gives the plain sum.

The caller that sets data "team" should also copy the power to the top level as "Power". That copy should happen after any maze adjustment of teamData. A test should log in a role and request the snapshot through server command 7026 for team 1. Both Power values should equal the sum of the team's units' Power, and that sum should be positive.